After a stability re-detection, the detail view's grid sometimes misses some of the new frequency readings under Mono. Individual cells keep stale values even though the database holds the right ones. The hidden "redetecting" label may also misbehave. The grid should reliably show every new reading as soon as re-detection finishes, without the user having to reselect the item to refresh it.

Right now the method copies `result` and starts a new thread. That thread walks `DetailDlg.dataGridView.Rows` directly. For each row whose index is below `result.Count`, it sets `Cells[2].Value` and calls `detectionService.updateFrequency` with the id from `Cells[3]`. Then it hides `label_redetecting`. All of these control writes happen off the UI thread. WinForms never allowed that, and Mono's controls really do drop or corrupt updates made from another thread. That explains the lost cells. The database writes land, which is why reselecting the item showed correct data.

I'll keep the background thread, because the caller clears its list right after this call and the copy already handles that. I'll wrap the whole row loop and the label update in a `MethodInvoker` and marshal it with `dataGridView.Invoke` when the handle exists. If the handle hasn't been created, there's no window to marshal to, so I'll run it inline. Using `Invoke` rather than `BeginInvoke` keeps the thread alive until the grid is consistent. The `updateFrequency` calls now run on the UI thread too. That is probably acceptable, but their cost is worth a look. The test should stop switching `comboBox_type` back and forth to force a reload. It should assert that the grid's shown column equals the stored frequencies right after `label_redetecting` hides.